Editing a custom map service and changing its type in the dialog crashes, because the new entry is inserted at an invalid position. Even when it doesn't crash, the old entry can stay listed under its previous type, and refresh-all and the matrix-set lookup keep seeing the stale entry. An edit should cleanly replace the old service everywhere.

Today the edit path looks up the old entry only in services[0], which is the group of the new entry's type. It takes its index there, removes it from that group, and inserts the new one at that index. If the type changed, IndexOf returns -1, so Insert throws. The old entry also stays in its real group, since only services[0] is touched. And CustomServiceList, the flat list used by refresh-all and the matrix-set lookup, is never updated, so it keeps the old object.

I'll take oldIndex from services[0] only when that group actually contains the edited entry. Otherwise it keeps its earlier value, which I expect is the end of the group. I need to confirm that default, because the comment will now say the entry is appended. I'll remove the old entry from every group in MapTypeList rather than guess its group. In CustomServiceList I'll replace the entry at its old index. When the entry isn't found, for example when customServiceInfo is null because this is an add, IndexOf gives -1 and I append instead.

Tests should cover two cases. First, a same-type edit keeps the entry's position in its group and in the flat list. Second, a type-changing edit doesn't throw, leaves no copy in the old group, and puts the new entry at the end of the new group.